Excel workbooks (.xlsx, .xlsm and older xls extensions) cannot be converted to HTML, thumbnail text or an index XML the way Word documents can. Add a spreadsheet converter. Its sheet text should be escaped exactly once in HTML, like Word text, and appear unescaped in thumbnails.

The Word 2007 converter has a private WriteString that skips null text. Otherwise it writes the text raw when htmlWriter.Thumbnail is set, and through DecolateText's DecoText for HTML, so each string is escaped exactly once. The new spreadsheet converter, OoxXlsxDocument, also derives from OoxBase and needs the same cell-text handling. Rather than copying the method, I move it into OoxBase as a protected static, because it uses no instance state. The Word class then drops its own copy and calls the base one unchanged. I still need to check that nothing else in the Word class shadows it.

Beyond that, the Excel parser has to join rich-text runs in shared strings and record each hyperlink's sheet name so the sheet anchors come out right. Tests should pin down that an ampersand in an inline string is escaped once in HTML and appears raw in the thumbnail. They should also check that rich text is joined and that the index XML carries a #sht_2 link.